In the scene builders for the Ratatoskr fights, the wall slam is set up by hand. It has its own damage child and its own jump power, jump and dive durations and impact sound. These differ from the values every other slam in the arenas uses, and the settings are copied twice. The wall slam should be built the same way as the ground and pogo slams. Only the jump and landing offsets should differ per move. That keeps the test arenas consistent and means a change to the shared slam timing reaches every slam.

Right now the Slam helper takes a slam component and a damage child name. It creates the damage child under the slam's transform and hard-codes a jump offset of (3, 3) and a land offset of (0, 3). It then sets jumpPower to 1, jumpDuration to 0.5 and diveDuration to 0.2, and probably sets more after that. RatatoskrSlam and RatatoskrPogoSlam both go through it. RatatoskrWallSlam does not. It gets DamageChild("WallSlamDamage", root), a (0, 1) jump offset, a (0, 5) land offset, jumpPower 2, jumpDuration 0.6, diveDuration 0.3 and a freshly made "Impact" AudioClip, all written inline. So one move in the arena runs on different timing for no stated reason, and its setup repeats work the helper already does.

The only thing that really varies between the slams is the geometry. The ground and pogo slams jump up and 3 ahead, stopping at a tree, and land 3 down. The wall slam leaves from the top of a tree. It goes 1 up and toward the player by somewhere between minJumpDistance and maxJumpDistance (3 and 12), then drops 5 onto the ground. So I'll make Slam take the jump and land offsets as parameters and pass (3, 3)/(0, 3) explicitly at the two existing call sites. The wall slam will call it with (0, 1)/(0, 5). I'll keep a short comment there explaining the geometry, because the horizontal distance comes from the min/max jump fields and not from the offset. I'll also reword the helper's summary so it no longer claims a fixed "3 ahead".

I could add timing parameters as well, but that would keep the divergence alive instead of removing it, so the wall slam simply takes the shared timing. Two edge cases need care. First, the damage child now hangs off the wall slam component's own transform. That transform is go's, and I still need to confirm it matches what root refers to in that builder. Second, whatever else Slam assigns, such as the impact sound, now replaces the hand-made clip. That needs a look to make sure the wall slam still gets an impact clip with a usable length. The min and max jump distances and the Wall(...) VFX setup stay as they are.

Tests that drive the wall slam will now run with the shorter 0.5 and 0.2 timings and jumpPower 1. Any assertion tied to the old 0.6 and 0.3 durations needs re-checking. A test should confirm that the wall slam still hurts the player through "WallSlamDamage" and lands 5 below the point it jumps up to. The existing slam tests should still see their (3, 3) and (0, 3) offsets.